Test comments in the battle tests begin with a "J8:" tag. The tag has no clear meaning to anyone reading the tests, so it adds noise. Remove the prefix and keep the descriptive text, so the comments read plainly and explain only what each test covers.

The two tests TheRateFindsItsLeagueAndWhetherTheNextBattleMovesIt and VersusOpensOnceItsOpeningStageIsCleared each open with a comment that starts with "J8:". The rest of each comment already says what the test covers: the battle entrance's league plate and league report reading the league from the rate, and VersusButtonKeeper showing the versus buttons from the stage records. The prefix is unclear and a reader gets nothing from it. I drop only the "J8: " prefix and capitalise the first word that is left, so each sentence still reads well.

I'm not rewording the comments or removing them. They still explain what code the test stands in for, and that is worth keeping. Other test files probably carry the same tag, so I need to search the project for "J8:" and clean those too. No behaviour changes, so no test needs to change. The only check is that the file still compiles.